The digit-sprite number widget quietly redraws all its digits whenever its prefix changes after a number is on screen. That hidden work makes the class harder to follow than it needs to be. The prefix should be a plain setting that takes effect the next time a number is set, and the class comment should state this.

Right now `NumberImage` keeps the prefix in `_prefix` behind a property. Its setter calls `build()` whenever `digits.Count > 0`, and `build()` names each sprite `_prefix + str[i]`. So swapping the prefix on a visible number tears down the digits and recreates them. I expect callers set the prefix once, before the first `num`, so that rebuild path is probably dead weight. Keeping a property whose setter does nothing special adds nothing, so I'm turning `prefix` into a public field and having `build()` read it directly. I'll also say in the summary that setting `num` draws with whatever prefix is current at that moment.

The catch is that anyone who changes the prefix on a number already shown will no longer see it redraw until `num` is assigned again. I still need to check the callers for that pattern. I also need to check whether the `num` setter skips unchanged values, because re-assigning the same number then might not redraw. A test should pin down two things: setting prefix then num produces sprites named prefix plus each character, spaced `numWidth` apart. And a later prefix change leaves the digits as they are until `num` is set.